The structure-generation form in TorroTix fails badly on bad input or missing data. Non-numeric text in the parameter boxes throws instead of telling the user what is wrong. When the CAD drawing is missing, the user is warned but generation still goes on. Deleting selected level-height rows can crash on an out-of-range index. Some exceptions during generation are swallowed with no message. Each of these cases should give clear feedback and stop cleanly.

The parameter-reading block fills StruParas.Instance straight from the text boxes with Convert.ToInt32 and Convert.ToDouble. The nearby comment already admits that non-numeric text throws FormatException, and nothing catches it. I'll wrap the whole run of conversions, through the SizeLength/SizeWidth split, in one try. A FormatException there shows a Chinese message asking for numbers and returns before the Section table and generation run. One wrapper is better than a TryParse per field because the fields share a single message and a single exit. The split into strr[1] could also throw IndexOutOfRange, which this catch does not cover. That still needs a look. In the lost-DWG branch, the code unhides layers, warns, and nulls m_dwgInst, then falls through into generation. A return is the obvious fix.

In the exception handler around generation, only one branch re-shows and focuses the form, and the other branch currently says nothing. Adding an else that shows ex.ToString() makes those failures visible. The FailuresProcessing unhook after it stays as it is. For row deletion, the loop walks selected indices from last to first and calls LevelHeightCols.RemoveAt. If the grid has more rows than the list, for example a header or an empty row, that throws. I'll skip indices at or beyond the list's Count. Tests should cover non-numeric input, a missing DWG halting generation, and deleting a row that has no backing list entry.